The units master's save/edit/delete call takes its unit identifier under the misspelled name "UnitIt", so every caller has to repeat the typo. It should be named "UnitId", matching how units are described everywhere else. Updating and deleting units must keep working under the corrected name.

Today `SaveEditDeleteUnits` on `Stores_UnitsMaster` is an `Ajax.AjaxMethod` declared with `int UnitIt`, and it passes that value to `CAPStoresDAL.InsertUpdateDeleteUnits` along with the name and `TranType`. Because the call is probably bound by parameter name, the units test sends `UnitIt` in its anonymous object for both the "U" update and the "D" delete. I could leave the server name alone and only tidy the comments. That would keep the typo as part of the page's callable contract, though, so I'm renaming the method parameter itself to `UnitId`.

The rename changes what callers must send. The test's update and delete calls have to switch to `UnitId`. Any page script that posts `UnitIt` still needs a look, or it will probably stop binding. Nothing in the data layer changes; it receives the same integer. The test should show that updating the kilogram unit to "Kilograms Unit" and deleting the gram unit, with an empty `UnitName`, both return "". It should also show that `getUnits` then lists kilogram under its new name and no longer contains "Gram Unit".